The desktop backup test is brittle. After the backup falls back to the test host's folder, it insists on exactly three dialogs and that the first one does not mention "Sao lưu". What matters is that the user is told why the server refused, and that the message names the file it tried. The test should check that and stop depending on how many dialogs appear or in what order.

Today the test checks that the backup file exists under the fallback folder and deletes that folder. It then asserts `dialogs.Count` is 3 and that `dialogs(0)` lacks "Sao lưu". That ties the test to the exact sequence of message boxes: the server's reason, the failure, then the success. Any reworded or extra prompt breaks it, even though the behaviour we care about is unchanged. The stronger and more meaningful check is that one of the recorded dialogs contains the server-side target path, `Path.Combine(Fx.DataFolder, "none")`. That proves the server's reason reached the user and names the file. I use `Path.Combine` so the separator is the platform's directory separator. A plain `Contains` works because the closer records message boxes as "message " followed by their text. I keep the existing `IO.File.Exists` assertion, which reports `dialogs` on failure.

The dialog closer also has a `pay` flag that makes it click `btnSave` on `frmPayment` instead of closing it. Probably nothing sets it any more, so I drop the field and its branch. The closer then reduces to answering a `MessageBoxForm` with `answer` and closing every other form. Before removing it I need to check that no test in the class still assigns `pay`.